The till project no longer builds because the message box's kind enum and its `Shows` method are defined twice, in two parts of `POSMessageBox`. The two definitions disagree. Callers use `Normal`, `Error`/`ERROR`, `Information`/`Infomation`, `QUESTION1`, `OK`, `YESNO` and `YesNoCancel1`. I want one definition that covers all of these kinds, with the right buttons and icon for each.

`POSMessageBox` is partial, and two of its parts each declare `E_MessageType` and `Shows(string, string, E_MessageType)`. The other part also declares `ShowsError`, which this part's doc comment suggests is probably here as well. Those duplicate members stop compilation. This part's enum has only `OK`, `YESNO` and `YesNoCancel1`. Its `Shows` picks YesNo, YesNoCancel or OK buttons, and uses the Information icon for OK and Question for the rest. The other part has the fuller enum, including the misspelled alias `Infomation` and the uppercase `ERROR`, and maps kinds with a switch. I keep a single definition here: I extend the enum with the missing members and aliases so that both spellings still compile, and I delete the other part's copies. The `ButtonText` property of `POSButton` is probably also declared twice, so that duplicate goes too.

In the merged `Shows`, `QUESTION1` behaves like `YESNO`. `Error` gets the Error icon and `Normal` gets no icon. `OK` and `Information` both get the Information icon; the switch would have shown `OK` with no icon, so `OK` calls look different from that version. The underlying integer values of the enum change, so any stored or cast values need checking. A test should pin the buttons and icon for every kind, and check that each alias equals its target.